Brain XML import fails when the source file is read-only or held open by another process. A plain `new FileStream(path, FileMode.Open)` asks for read/write access even though we only read. Importing brain data should succeed whenever the file can merely be read.

Right now the brain-data loader opens `filePath` with only `FileMode.Open`. That constructor defaults to read/write access, so the open throws before `XmlSerializer` gets to deserialize anything. It happens when the file is read-only, sits in a location the user can only read, or is already open elsewhere. Yet all we do is wrap the stream in an `XmlReader` (DTDs ignored, no resolver), deserialize `BrainData`, and parse `Source.guid` and `Source.name`. Asking only for `FileAccess.Read` fits what the code does.

Sibling XML converters get the same read-only fix. The binary table readers go one step further and pass `FileShare.Read` as well. For this one-shot XML load I'm only narrowing the access. A test should deserialize a brain file marked read-only and check the returned GUID and name. I'd probably also cover a file already opened for reading elsewhere, but that likely depends on the other handle's share mode.